Closing the cellphone currently throws away its list of hints. Once the phone has been cleared, reopening it shows the hint giver's name but none of the questions or answers the scripts provided, so the player loses hints they had already asked for. Closing the phone should only close it: the hint list and any revealed answers should still be there the next time it opens, for as long as the scripts' hint book stays the same. The hint list should also draw without depending on whether a clear has happened in between.

Right now `Clear()` does two things: it calls `Dismiss()` and then sets `hintBook` to null. Because of that, `OnGUI` wraps the whole hint loop in a `hintBook != null` check. After a clear, the phone still draws its frame and the hint giver label, but the question/answer section is skipped entirely. Closing the phone and losing the content are tied together. Any hints the player revealed through "Ask" are gone from view until something sets `hintBook` again. That is probably only the scripts' loading path.

The fix is to make `Clear()` mean "close the phone" and nothing more. I stop nulling `hintBook` and update the doc comment to match. I could keep the null guard in `OnGUI` as a defensive check. Once nothing in this class nulls the field, though, the guard only hides a broken state. I'd rather `hintBook` be treated as always present and iterate it directly, so the drawing code loses a level of nesting. The loop body stays the same: the cut-off when `y` reaches `phoneRect.yMax - 60f * scaleFactor`, the "Ask" label shown when `GetTotalRevealedAnswers() < 1`, the hover flag and `RevealAnswer()` on left mouse up, and the first revealed answer drawn in green otherwise.

Dropping the guard means `hintBook` must never be null when `OnGUI` runs while the phone is visible. I still need to check where the field is declared and assigned. If it has no initializer, or the phone can open before the scripts have handed it a hint book, this becomes a null reference inside `OnGUI`. In that case the field should start out as an empty collection, and whatever sets it should never pass null. I also need to look at the other `ICellphone` implementations and at the callers of `Clear()`. Some caller may have relied on the clear to reset hints on a level change. That path should replace the hint book explicitly rather than depend on closing the phone.

A test should open the phone with a hint book, reveal one answer, call `Clear()`, and reopen it. The same questions should appear, and the revealed answer should still be displayed instead of the "Ask" prompt. A second case should open the phone before any script hints are loaded and confirm it draws just the hint giver label without throwing.